The manual step response and valve signature tests are missing from the UI. Each needs its own screen where a user can run the test by hand and then view, save and load its trend. These screens should reuse the point reading and extraction that the existing trend view models already do. The trend code also still depends on the old DPI framework and its Read API, and should move to the SOLRELIO device layer.

This trend view model reads the point count through a local SOLRELIO.Data.ItemValue and copies itemVal.Value into result. It keys that read on a bare s_BufferNumberValues, and it imports IXVAVAN.ZALREVAN.DPI.Framework. The sibling trend model calls Read("BufferNumberValues", ref value), so both are tied to the old framework's signatures. I'm switching the import to SOLRELIO and reading straight into result with an out parameter. The key becomes Definitions.s_BufferNumberValues, from the same Definitions class whose constants the new step response test model already uses for its channel items. The null check on result stays, so a successful read that returns no value is still reported as an error, as the comment says. The error branch after the read keeps its HandleStatusCode message.

The new StepResponseTestViewModel and ValveSignatureTestViewModel derive from the trend models. Their job is to reuse extraction, not copy it. I could duplicate ExtractTrendValues in each subclass, but that would let the splitting logic drift apart. So I'm making it protected in both trend classes instead of private. Its contract still needs attention: the loop consumes one point per X value from every Y list, so the lists have to stay aligned. A test should check that the count read comes back unchanged, that a null value is reported as an error, and that the subclasses split the lists the same way the base does.